When a player sells several heroes at once and one of them is in the party, the heroes picked before that party member are sold, but the collection screen never reflects it. The grid, the hero count and the gold stay stale, even if the player keeps the party member. The screen should show the earlier sales and the gold they earned.

Right now SellHeroes walks the selected ids in order and sells each one, adding its value to playerGold. When it reaches an IsPartyMember id, it shows a yes/no confirmation and stops. Heroes sold before that point are already gone, but the SellHeroesEvent that normally reports the sale is never posted. The doc comment admits this. So the screen never learns which heroes left or what gold came in. My fix is to record each sold id in removedHeroes. Then, at the party-member stop, I post a SellHeroesEvent with those ids and the gold so far, before asking for confirmation, but only when removedHeroes isn't empty. I prefer this to rolling back the earlier sales, because they really have happened, and the screen only needs to be told. The doc comment needs rewriting to match.

The test selects h6 and then h3 with the sell button and confirms the first dialog. It waits, then answers No on the party-member prompt. It checks that gold is 210, the count is 3/20, h6 is gone from HeroesGrid and h3 stays.